The subsidiary account turnover queries and their turnover action/footer counterpart cannot take a caller-supplied selection criteria, so users cannot narrow turnover results that way. Both queries should accept an optional selection criteria, and existing callers should keep working unchanged.

ISubsidiaryAccountRepository has two turnover methods. One returns paged turnover and takes filter, sort and pageNo after hasTurnover and hasBalance. The other, GetTurnoverActionAsync, takes filter but no sort or page. Neither has a way to pass a selection criteria string beyond the generic filter. If I put it in only one of them, the totals or actions from GetTurnoverActionAsync could drift from the rows the list returns. So both need the same parameter.

I will add string? selectionCriteria = null as the last optional parameter of each. Appending with a default keeps positional and named callers compiling and behaving as before. Putting it ahead of sort or pageNo would break positional calls that pass them. The implementing repository probably has to change its signatures to match and then apply the criteria when it builds the query, and that still needs a look. Tests should check that null gives the same results as today, and that a given criteria narrows the turnover list and the action result the same way.